In the replace flow of the reporting service, the local variable that holds the active worksheet client is named `activeWorkbookClient`. That name wrongly suggests a workbook. It should say what the variable holds, so readers don't mix it up with `workbookClient` next to it. Behavior should stay the same.

Right after the check that returns `ReplaceResult.NoMatchFound`, the method calls `workbookClient.GetActiveWorksheetClient()` and stores the result in `activeWorkbookClient`. That value then goes to `ApplyReportPartContentHelper.ConditionallyPromptAndRemoveHierarchy` as its second argument, alongside `workbookClient` itself. Two "workbook" names sitting side by side make the call hard to read, and a reader could think the same object is passed twice. I'm renaming it `activeWorksheetClient` to match the method it comes from.

This is a local rename only. The call, its argument order, the hierarchy prompt, and the return of `ReplaceResult.Canceled` when the user declines all stay the same. I'll check the rest of the method for any other use of the old name so the build still passes. No new test is needed. Existing tests covering the cancel path, where the user declines the hierarchy prompt and gets `Canceled`, should keep passing unchanged.